The drag-power calculation in ThrowLevel5 divides the drag length by 3, stores the result in a double, then casts it back to a float. That round trip adds a stray variable and noise for no benefit. The power value should come straight from the float drag length, with the aiming behaviour unchanged.

Right now the code computes `D/3` into a double `a`, then narrows it to the float `x`. That `x` sets the clip width of `yourcolor` and feeds the `x<1` branch. `D` is probably already a float. If so, `D/3` is a float division, so widening to double and casting back changes nothing except adding a temporary. Writing `float x=D/3` directly says the same thing more plainly. I still need to confirm `D`'s type, because if it were a double the direct assignment would not compile without a cast.

I'm not adding a clamp such as `Mathf.Clamp01` here. The comment says power stays at 1 from 3 units up, and any capping for values of 1 or more depends on the `x<1` branch and on how `ClipRect` treats widths above 1. Folding a clamp in now would mix a behaviour change into a cleanup. A check should pin down that `x` equals `D/3` for sample drags, for example 0.9 giving 0.3 and 3 giving 1. Drags past 3 should still take the same path through the `x<1` condition as before.